The document manager needs two guarantees it does not give today. When a part is saved as a child of another part, callers cannot choose the relationship ID, even though existing content may already refer to a specific ID such as "rId7". Opening input that is not a valid Office document also fails in loose, unpredictable ways. Callers should be able to supply the ID explicitly. Opening should fail with a `FileFormatException` both for bytes that are not a package at all and for a valid package that lacks its main-document relationship.

At present the workbook test saves two worksheets under the workbook through `SavePart(manager, null, parent)` and checks that both relationships of the worksheet type exist, in order. Nothing lets a caller fix the relationship ID, yet workbook XML usually refers to sheets by ID, so a caller-chosen ID is needed. I want an optional fourth argument on `SavePart` for the ID. The test then passes "rId7" for the second sheet and checks that `GetRelationship("rId7")` resolves to "worksheets/sheet2.xml". The ordered-target check and the single package-level workbook relationship check should keep passing. That confirms an explicit ID does not disturb auto-generated ones or the order. The `SavePart` overload itself still needs adding elsewhere. I also need to check what happens when the ID is already in use.

The rejection test currently accepts any exception for "not a zip", which hides whatever the packaging layer happens to throw. I plan to narrow it to `FileFormatException`. I also want to cover the subtler case: a well-formed package with a part at `TestPartName` but no package relationship pointing to a main part. Open probably reaches that case today and fails late, or not at all, so it should detect the missing main-document relationship and throw `FileFormatException` itself. The non-zip case may need wrapping if the underlying exception type differs.

The test builds the second package with `Package.Open` on a `MemoryStream` and writes the part with the existing `WritePart` helper. It then opens the package through the `OpenPackage` helper, so the stream is reused after the package is disposed. I still need to confirm that `OpenPackage` rewinds the stream.